The manual calibration step bridge no longer builds against the updated proxy wrapper. The wrapper stopped exposing getCalibrationStepManual as an instance method on the step proxy. The ManualAction property still has to read the proxy's current manual action on every access, never caching it.

Today the ManualAction getter calls ProxyObject.getCalibrationStepManual() and maps the result with ManualActionMapping. The regenerated wrapper probably exposes that downcast as a static helper on ICalibrationStepProxy that takes the proxy object, so the instance call no longer compiles. The result-step bridge has the same problem with getCalibrationStepResult, and so does the IMU alignment error accessor. I will switch to the static form, ICalibrationStepProxy.getCalibrationStepManual(ProxyObject), which keeps the behaviour of reading fresh on each get.

The Bridge.Base and Bridge.IoC usings look unused now, as they are in the sibling result step, so I will drop them. Whether anything else still depends on them needs a compile check. A test should pin two things. First, each ManualAction read reflects the proxy's current action. Second, mapping through ManualActionMapping still returns the right public value for every manual action.